Translating the interface fails when config/meniu.txt has a line with too few tab-separated columns for the chosen language. This happens both when the saved language is applied at startup and when the user switches languages at runtime. One incomplete line, for example a blank or partially translated row, throws an exception. Such lines should simply be ignored so the remaining translations still apply.

Right now each line of meniu.txt is split on tabs, and the code reads columns directly without checking the count. At startup it reads terms[3] and terms[index_limbaj + 3]. In the language-switch path it reads terms[oldint + 3] and terms[newint + 3]. The existing comment admits every line must have enough columns or the indexing throws. A trailing empty line, or a row where a newer language column hasn't been filled in yet, raises IndexOutOfRangeException inside the read loop. That aborts the whole translation pass and probably leaves the reader open, since f2.Close()/f1.Close() come after the loop.

I'll guard each call with a length check. At startup the highest index used is index_limbaj + 3, and since index_limbaj > 0 here, that also covers column 3. In the switch path I need the larger of oldint and newint plus 3. I'm skipping short lines rather than falling back to the Romanian text, because a short row has no target text to use, and skipping keeps the behavior simple. I'll also update the comment to say short lines are skipped. A test should feed a meniu.txt containing an empty line and a row with fewer columns than the target language needs. It should confirm that no exception occurs and that the complete rows are still translated in both paths.